When adding an account fails, or no account id gets assigned, the add-account operation throws instead of returning its response. It throws because it writes the account into, or logs from, an empty or missing `resp.value`. Callers should get the response with its failure status, and not an unhandled exception, so the failure can be reported.

The add-account method has three spots that assume `resp.value` holds at least one element. The first is the write-back of `account` into `resp.value[0]` at the end of the first region. The second is the same write-back in the Google search and network region, which sits outside any try. The third is the final `Global.log.Info` call that reads `resp.value[0].AccName` just before `return resp`. The comments already say these throw when `value` is null. That happens after a failed insert, or when maxAccid stays -1. So an exception escapes when the method should return `resp` carrying the failure status that was already logged.

I'll guard each of the three spots with a check that `resp.value` is non-null and has a count above zero, and skip the write or the log otherwise. I don't want to create a list just to hold the account on failure. That would make a failed add look like it returned an account. Wrapping everything in a try would hide other errors too. A test should drive a failed add in each branch and assert that `resp` comes back with its status intact. It should also check that the success path still writes `account` into `value[0]`.